The method in HiddenItem that scrolls the view to an item uses the throwaway names a, b, c and d for its intermediate vectors. Anyone reading it has to rely on the comment above to work out what each one holds. Make the scroll-to-item computation readable on its own, and keep its behaviour exactly as it is.

The method does four things in order. It converts the item's local position to world space through Content. It brings that point into Scroll's local space. It subtracts the parent's localPosition. It then divides by Content's RectTransform sizeDelta to get horizontal and vertical normalized positions, each clamped with Mathf.Clamp01, and assigns them to the ScrollRect. The comment explains this, but the variables a, b, c and d don't map onto it. I'll rename them worldPos, scrollPos, offset and contentSize so each step names the space or quantity it holds.

This is only a rename. The arithmetic, the clamping, the order of the GetComponent calls and the mask handling after it stay the same. Existing quirks, such as a possible divide by zero when sizeDelta has a zero component, are left alone because this pass shouldn't change behaviour. Elsewhere the same tidy-up renames outVideo to item in HiddenObjectPanel and replaces casts like (float)0.2 with float literals in MapFactory. No test needs to change. At most, a check that the normalized scroll positions are the same before and after would confirm nothing shifted.